The certificate selection form and its helpers use single-letter method names, which make the code hard to read. The password prompt has W(). The user change dialog has s, E and T. The account manager has A and D. Even a comment has to refer to "D". A reader cannot tell what any call does without opening its definition. The names should state plainly what each method does. Nothing the form, the dialogs or the account manager do should change.

The form drives three helpers through opaque names. When a PFX store needs a password, it calls store.W() on the prompt. It calls it once to open the store with OpenStore(2, ...) and again to copy the value into PfxPasswordText after a successful open. In the user change flow, it calls dialog.s(Resources) to hand over the resource manager. It reads dialog.E() and dialog.T(). It passes them to userAccountManager.A. On any exception it calls userAccountManager.D() and then shows the error. From the helper bodies, these are plainly the typed password, resource application, the typed user name, the typed password, log on and log off. So I rename them to GetPassword, ApplyResources, GetUserName, GetPassword, LogOn and LogOff. I choose verb-based names that match the summaries already on each method, rather than properties. This keeps each one a method, so every call keeps its form and only the identifier changes.

This is a pure rename. The definitions and every call site must change together or the build breaks. I update the catch-block comment that names D so it does not go stale. Other callers of these methods elsewhere in the project probably exist and still need a search. Behaviour must stay the same. The password box is still set only when success is true, and the prompt is still disposed after the loop. LogOff still runs before the message box. A test can pin down that a successful user change calls LogOn with the typed name and password, and that a failure ends with LogOff being called.